In first person, Batman has no physical body, so shots and enemy sight have nothing to hit, and his gun target floats ten metres in front of him. He should have a body standing on the ground, like the third-person one, and be targeted at himself.

The FirstPersonBatman object sits at eye height, 1.67 above the root, and has no collider. Anything that aims at or casts against the first-person Batman finds nothing there. GunTarget is placed at (0, 0, 10) in front of the eyes, so whatever aims at it probably aims past him rather than at him. I will add a CharacterController with its center lowered by 0.67, which sets the capsule on the ground the way the third-person body is. I will move GunTarget to (0, -0.47, 0), a point inside the body just below the eyes.

One edge case is that the eyes' own rays start inside this capsule. A raycast that begins inside a collider does not hit it, so the view is not blocked. A test should pin down that rays and shots aimed at first-person Batman reach his body, and that looking around is not blocked by his own capsule.